The profile completion percentage is computed with redundant float casts and a throwaway temporary, so a simple calculation is hard to read. Simplify it, matching the other profile screens, while storing exactly the same truncated whole-number value in BProfilePercent.

Today the percentage is computed in two places. The first divides count by (float)10, casts that float result to float again, multiplies by 100 and truncates to int. The coroutine builds a float _percentFloat from (float)count/(float)10*100 and then casts it to int in a separate step. Neither the extra cast nor the temporary adds anything; they only hide a plain division. The AProfile and CProfile classes carry the same clutter, so I am tidying all three the same way.

The one thing I must not lose is the float operand. If count/10 became integer division, everything below 10 would give 0. So in the first place I keep count/(float)10 and drop only the outer cast. In the coroutine I keep the (float)count cast, let the 10 promote, and cast the whole expression to int inline. Truncation must also stay rather than rounding, because the comments rely on it: 7 of 10 gives 70, and for CProfile 3 of 11 gives 27. The operation order is unchanged, so the stored values should not move. A test should fix the BProfilePercent values for count 0, 7 and 10, plus the CProfile truncation cases.